The scene table lists, for each scene, the objects it is expected to contain. The menu and results scenes carry no "BanqueSonore" entry, although the intro and game scenes do. Both should list it so the sound bank is expected on these screens too.

The table in Start pairs each scene name with the objects it should contain, and some entries use a Name=Type form such as "FiltresSystem=Canvas". IntroScene and GameScene list "BanqueSonore", but MenuScene and ResultsScene do not. Whatever reads this table probably never expects the sound bank in those two scenes, so menu and results sounds may be missing or go unchecked. The fix is to add "BanqueSonore" to both entries.

In each entry I place it after the FiltresSystem pair and before the scene-specific object (MenuBaseMain, Results), the same order GameScene uses. I leave LoadingScene empty and do not touch ReadmeScene, since neither is part of this request. Order in the array may matter if the consumer instantiates or resolves objects in sequence, so I need to check how it is read. A test should confirm that MenuScene and ResultsScene each contain a BanqueSonore object, and that the other entries are unchanged.